The test harness reads command answers from the results file one physical line per answer. Some answers run over several lines, so their extra lines get counted as extra answers. The harness then returns too early, or lines up answers with the wrong commands. Each command should yield exactly one answer, including all of its lines, so that tests can check multi-line output reliably.

Right now, each engine frame, the polling loop reads every line of the results file. It compares the line count, minus `_results`, with the number of commands that are not comments and not blank. Once enough lines exist, it takes the text after " -> " on each new line. That works only if every result fits on one line. A multi-line result, such as a state dump or listing, inflates the count. It can also make the code take a substring of a line that has no " -> ", which goes wrong because `IndexOf` returns -1.

My plan is to turn the raw lines into entries. A line starts a new entry when it looks like "[HH:mm:ss.fff] cmd -> result": length over 14, '[' at index 0, ']' at index 13, and it contains " -> ". Any other line is joined to the previous entry with a newline. Lines that come before the first header are dropped. Counting, resetting `_results` when the file shrinks, and slicing then use entries rather than lines.

One edge case remains. A continuation line that happens to look like a header would split an entry, but that seems unlikely. A test should run a command whose answer spans several lines, followed by another command. It should check that exactly two answers come back, and that the first one keeps its inner newlines.